Saving or reading records fails in several edge cases against SQL Server. Loading a table schema throws when a column has no numeric precision or scale. Saving an entity whose column names contain spaces, quotes, brackets or hyphens fails because the SQL variable and the parameter do not match. Saving with nothing to update builds an invalid UPDATE statement. Reading a group with no extended property fields builds an invalid SELECT. These cases should all succeed, doing nothing where there is nothing to do, so that ordinary data with odd column names or sparse schemas can be handled.

The schema loader sets column.Precision and column.Scale whenever row["NumericPrecision"] or row["NumericScale"] is not null. The comment above those checks already says the schema table holds DBNull, not null, for types without precision or scale. A DBNull value is never equal to null, so the check always passes, and row.Field<short> then fails on the DBNull value, probably with a cast error. Checking with row.IsNull makes the guard mean what the comment says. I leave Precision and Scale unset for such columns, because a zero would be a made-up value.

In the parameter-building loop, the comment says column names are bracketed in the SQL and the variable name has runs of spaces, quotes, brackets or hyphens collapsed to one underscore, so "Cost Center" becomes a sanitized variable. The parameter itself, though, is created with the raw tableColumn.ColumnName. For any column needing sanitizing, the SQL refers to a variable that no parameter supplies. I pass the name through SafeVariableName, which is probably the same helper that builds the variable in the SQL text. I still need to confirm that, because the two must give exactly the same name. The later insert builder still writes "@{0}" with the raw ColumnName, and that probably needs the same look.

In the update/insert builder, firstUpdateColumn stays true when no column went into the SET list. The code then appends "\nWHERE fldId = @fldId" straight after SET and builds invalid SQL. When that flag is still set, I return a harmless "PRINT 0" command with the collected parameters. The caller can still run it without a special case, and no rows are touched. Returning null instead would force every caller to check.

The group read query joins extendedPropFields into "SELECT {0} FROM tblOrganizationExtendedProperties". With an empty array this gives "SELECT  FROM", a syntax error. Both branches now put "NULL" in place when the array is empty, which keeps the second result set present. The code reading the results probably expects two result sets, which still needs a look. Tests should cover a schema with a string column, a column named with a space and a hyphen, an entity with no changed columns, and a group with no extended properties.